With a Compact VCI connected, the communication step of the procedure never loads its own pictures or animations. Its normal, processing and error states, and the skin theme, only switch graphics for the Auto module, so a Compact VCI user sees whatever was loaded before. The communication step should show the Compact VCI graphics, like the connection and trigger steps now do.

The communication view's display method has three states that assign graphics. The first makes the picture box visible and hides the movie. Processing does the reverse. Error changes only the picture and leaves visibility alone. In each, a new image or movie is assigned only when dloggerModule equals ModuleType.Auto, and only for the two makers the switch handles. The theme method follows the same rule, checking StaticClassUtility.m_eModuleType against Auto before picking the communication SWF. Any other module keeps what is already loaded. So for a Compact VCI the visibility flips, but the content is stale, which is the symptom.

I am changing the guard from Auto to ModuleType.CompactVCI in all four places, rather than removing the module check. The sibling views (connection and trigger) are moving to the same CompactVCI comparison, so the steps stay consistent. Other module types still keep their current graphics. The maker switches and the visibility handling stay untouched; in particular, Error still does not touch visibility.

A test should set CompactVCI with each of the two makers and check that every display state, and the theme method, assigns the expected resource. It should also check that Auto now leaves the picture and movie as they were.